The data-provider methods for advertisements store a query result in a throwaway local variable and then return it on the next line. This clutters the provider classes. Simplify these methods so they return the helper's result directly, with identical behaviour, consistent with the other provider files.

The advertisement accessors are the parameterless list query, InitAdvertisementInfo(int id) and InitAdvertisementInfo(string _keyFlag). Each builds sql, calls AccHelper.ExecuteDataTable or AccHelper.ExecuteDataRow, assigns the result to dt or dr, and returns that local right away. The local adds nothing: no null check, no transformation, no logging. So returning the call expression directly is a purely mechanical cleanup. The SQL text, the OleDbParameter for @keyFlag and the id concatenation stay exactly as they are, because changing query construction is out of scope here.

The same pattern appears across the other DBProvider classes, including the user-control, attribute, control and user/bulletin methods, and also the Convert.ToInt32 scalar wrapper. Those get the same treatment so the style stays uniform. Nothing else needs to change, since the method signatures and return types are untouched. No new test is required beyond the existing ones. Any test should only confirm that each method still returns the helper's table or row unchanged.